The chat client's events (user list updates and incoming messages) are supposed to arrive on the UI thread of whoever called conectar. Under Mono this does not reliably happen. When more than one UI thread exists in the process, as when several forms run on their own threads, for example in the test suite, the events can land on the wrong thread. Each client's events should be raised on the UI thread that connected it, so forms can update their controls safely.

Today, when Recibir_Clientes connects, it captures SynchronizationContext.Current into contexto_interfaz. Later, publicar wraps the action in a SendOrPostCallback that checks conectado and posts it through that context. If there is no context, it runs the callback directly on the reading thread. On .NET this works, because WindowsFormsSynchronizationContext posts to the thread it was created on. Under Mono, though, that context sends everything to the first UI thread in the process. A second form running on another thread therefore gets its events on the wrong thread. Its controls are then touched cross-thread, or its work is queued behind a message loop that belongs to someone else.

I'll drop the captured context. In its place, the constructor will create a plain Control and call CreateControl so its handle exists on the calling thread. publicar will then use control_interfaz.BeginInvoke with a MethodInvoker that still checks conectado before running the action. Control.BeginInvoke marshals to the thread that owns the handle, on both runtimes. That ties each client to its own UI thread, and I don't have to rely on how the context behaves on each runtime. The old fallback of running inline when there is no context goes away. This probably means the caller must construct the client on a thread that pumps messages, and the existing callers probably already do that, but I still need to check them. The class now needs the System.Windows.Forms using, and I should update the summary comment to say events are raised on the caller's UI thread.

One edge case: the control's handle has to stay alive while the reading thread is still posting. Otherwise BeginInvoke could throw after the form is gone. I should look at how disconnection interacts with that. A test should connect from a second UI thread and assert that the USUARIOS and MENSAJE events arrive on that thread and not on the first one.